In the admin console camera settings, changing the JPEG resolution for the preset-call image runs no check, so an update-speed setting that no longer suits the new resolution goes unnoticed. Changing that resolution should re-check the JPEG update speed, the same as the other speed-related properties.

Right now the JPEG_RESOLUTION_CALL case in the property switch only breaks. Its comment says that changing the preset-call resolution starts no check and that only the preset-call update speed is re-checked. Resolution and update speed are probably linked, though: a higher resolution may not allow the current update speed. So switching the preset-call resolution can leave a combination that never gets flagged until something else happens to trigger the speed check.

The fix I want is to call the existing JpegUpdateImgSpeedPropertyCheck(ref errlist) from this case and assign its result to ret. I don't want a separate resolution-specific check. That way the errors land in errlist just as they do for the other cases that share the check. I'll rewrite the comment to match. JPEG_MANUAL_QUALITY_CTL_CALL stays a no-op. I still need to look at whether JpegUpdateImgSpeedPropertyCheck looks at the preset-call speed or only the normal image speed. A test should set a preset-call resolution that conflicts with the configured speed and expect an error in errlist and a failing ret. A compatible pair should pass.